The room number update tool no longer builds against the shared selection utilities and the update-method options. Those utilities now hand back the picked element or window-selected list as pure outputs, and the numbering option was renamed. The callers need to match so the project builds again and the template-room prompt still appears only when the user chooses number insertion.

Today this file calls Selection.PickOne and Selection.WindowSelect with ref arguments: once when getting the template room, once inside the try block that picks a RoomTag or Room, and once when window-selecting rooms and tags into a list that starts as null. It also checks ws.UpdateMethod against UpdateMethod.Number before prompting with SelectTemplateNumber_. The shared selection methods are probably being changed to out parameters, which fits how they are used here, since the callers pass in null and only read what comes back. The numbering member is being renamed to InsertNumber. Once those shared changes land, ref calls and the old enum name will fail to compile.

I'll switch the three call sites to out and compare against UpdateMethod.InsertNumber. The logic stays the same. A false PickOne result still gives no template or sets el to null. With out semantics the initial null assignment to select is no longer needed, but keeping it does no harm. The DoorMarkUpdate sample gets the same out change to WindowSelect. Other callers of these methods and of the old enum name still need a look. A test should check that only the insert-number choice prompts for a template, and that a cancelled pick gives null.